The autosampler modules no longer build. CmHelpers.UnitConversion is imported as a namespace, but it is a static class. The ParseErrorMessage helpers are called with ref arguments where they now expect out parameters. The build has to work again, and every call site must keep the same error parsing and audit behaviour.

In this module, the command-response handler calls ParseErrorMessage.ParseMessage with ref errorMsg, ref deviceErrorDescription and ref warningLevel. It pre-seeds them with AuditMessages.Error_Unknown and AuditLevel.Critical. The file also imports CmHelpers.UnitConversion as if it were a namespace. The other modules make the same two fixes, so the cause is probably that UnitConversion is a static class and that ParseMessage and GetErrorMessageInfo now take out parameters. Imports like that and ref arguments against out parameters will not compile. I'll switch to using static so the unqualified conversion helpers still resolve, and pass out at each call site.

One risk is that out discards the pre-seeded values. With out, the callee must assign every parameter, so the Error_Unknown default presumably gets overwritten even when parsing fails. It needs checking that ParseMessage assigns a sensible message and level on failure. A test should pin down the audit text and level for both a recognised error response and an unrecognised one.